The settings popup and the other popup each expose a public static bool named `a` that other scripts set to dismiss them. The name says nothing about its purpose, so callers need comments to explain it. The flag should have a name that says it starts the popup's close.

In `mute`, the static `a` is reset to false in Start. While it is false, Update keeps `stay` set and drives the popup. Once it is true, Update clears `voice` and shrinks the transform on unscaled time. `cry_` has a flag with the same name and the same role: it grows while false and shrinks while true. External scripts raise it to close the popup: `close_opt` and `opt_laung` set `mute.a`, and `sure_obj` and `cry_buttom` set `cry_.a`. `close_opt` even carries a comment explaining what `mute.a` means, which shows the name is the problem.

I'll rename the flag to `closing` in both classes rather than add an accessor or wrap it. A plain rename keeps behavior identical and only touches names. Every writer has to follow: the scripts above, plus the doc comments and the `opt_laung` comment that mention the flag. `opt_laung` also has a local `a` for the language choice, which must stay as it is. Nothing behaves differently afterward, so there is nothing new to test beyond checking that it compiles and that each popup still closes when its button is pressed.